The car's boost multiplier is a public, writable field that any code can set directly. This bypasses `speedBoost`, which manages the timed reset. A stray write can leave the car permanently boosted, or cut a running boost short, with no coroutine tracking it. Outside code should only be able to read the current boost. Changes should go only through the car's own boost and reset logic.

Right now `boost` is a public field marked `System.NonSerialized`. `calculatedBoost` simply returns it, and `calculatedMaxSpeed` multiplies `maxSpeed` by it. `init` resets it to 1. `speedBoost` stops any pending end coroutine, sets it to the multiplier, and schedules `ASync.WithDelay` to restore 1 and clear `speedBoostEnd`. Because the field is publicly writable, outside code can change the value without touching `speedBoostEnd`. The timer and the value then fall out of sync.

I'll drop the field and make `calculatedBoost` an auto-property with a private setter, initialised to 1. It keeps the existing doc comment, and `calculatedMaxSpeed` now reads from it. A getter alone would leave the problem in place, and renaming would break current readers of `calculatedBoost`. Since this property already exists as the read path, giving it private storage keeps those callers working. `init` and `speedBoost`, including the delayed reset, then assign the property directly. An auto-property with a private setter isn't serialized, so the attribute isn't needed. Any other code that writes `boost` will stop compiling, and readers of `boost` must switch to `calculatedBoost`; that still needs a look across the project. A test should confirm three things: `calculatedBoost` is 1 after `init`, it equals the multiplier during a boost and returns to 1 after the duration, and a second `speedBoost` call replaces the pending reset.